When the staff roster arrives from the server, the company's staff data is rebuilt, but nothing appears in the office scene. Nothing fills the company's scene staff list either. Features that read that list, such as the PvE city attack that picks the best staff of each department, only work if something has filled it by hand. The angel time reply also updates a number without showing anything. Each staff member should stand in the scene as a model tied to its staff data, and a staff member with angel time should carry a visible angel marker above its head.

Right now UpdateStaffList clears company.staffList and rebuilds one Staff per serial id from the 12/1 reply, setting the three ability levels. It never touches company.sceneStaffList, so whatever reads scene roles sees nothing unless it was seeded elsewhere. UpdateAngelSurTime only writes AngelSurTime on the matching staff. The roster also seems to be requested only when something asks for it. I'll add a send of the staff list request after login, next to the power info request, so the scene gets filled on entering.

In UpdateStaffList I'll look up each serial id in sceneStaffList. If it has no role, or the role is null because the object was destroyed, I load the model from "Model/Role/" plus the template's m_model under the scene root, add a Role, and store it. Then I point role.staff at the freshly built Staff every time. An existing model is reused, so a repeated 12/1 only refreshes the data instead of spawning duplicates. I'm not removing roles for staff missing from a new roster. Fired staff may need handling later, and that is worth a look. For the angel marker I name the object "staffHeadAngel" plus the staff id under the anchor. I only create it when that staff has a scene role and no child of that name exists yet, so repeated 12/8 replies don't stack markers. StaffHeadAngel gets the role's transform to follow.

Tests should stop seeding sceneStaffList and company figures by hand and drive them through replies instead. They should check that both ids land in sceneStaffList and that sceneStaffList[5002].staff is the same object as staffList[5002]. They should also check that a marker exists for 5002 but not for 5001. The PvP tests should wait for four scene roles built from the roster reply.